When the connection event fires twice in quick succession, the IXTADOR 61 and TympStar data ports can each be started twice. The check that a port's facade does not yet exist happens before the facade is built on its own thread, so both calls can see it missing and both go on to open the port and register a facade. Each of the two data ports should be opened and registered once, no matter how quickly repeated connection events arrive. Later events should leave the port already being started alone. The comment that describes this startup should say how it now behaves.

StartDataPortFacades starts each port only when its facade field is null and the port is enabled in the configuration. The comment above it already admits the weakness: the facade is assigned on the new thread, so two calls close together can both see null. For IXTADOR 61, StartIxtador61Facade then builds a FacadeConnector, picks the audiogram source (AudioStar, then Pello, then Shelby, else Cuda), builds the Ixtador61Facade and hands it to publicInterfaceService. After that it reads the connector's LastSerialPortName into comPortBeldevia and carries on. StartTympStarFacade does the same with a TympStarFacade and comPortTympStar. Nothing on these threads checks again whether another thread has already built the facade, so the second thread probably opens the port a second time and overwrites the shared fields.

The root cause is a check-then-act split across threads. The null check runs on the caller, but the assignment happens later on the worker. One fix the code invites is to move the check into a lock in StartDataPortFacades. That would not close the gap, because the field is still null until the worker finishes building. Another fix is to build the facade on the caller before spawning the thread. But the connector and facade constructors probably do the slow work of finding and opening a serial port, and that is why they run on a thread, so I don't want to pull them onto the event path.

Instead I'll guard the creation on the worker itself. Each start method takes a lock and checks its facade field again inside it. If the facade is already set, it returns at once. Otherwise it builds the connector or facade and publishes it to publicInterfaceService before releasing the lock. I'll use one lock object per port, ixtador61FacadeLock and tympStarFacadeLock, so a slow IXTADOR 61 startup never holds up TympStar. The early return matters for what follows the lock. The second thread must not read LastSerialPortName or run the rest of the method, because that would repeat the first thread's follow-up work. The code after the lock can read ixtador61FacadeConnector and tympStarFacade, since only the thread that created them gets that far.

For edge cases, the second thread may wait on the lock for as long as the first one takes to open the port; it then sees the facade and leaves. That waiting is acceptable because it is already on a background thread. The lock also makes the first thread's writes visible to the second. I'm not changing the source-selection logic, including the fallbacks to Cuda and RoadRunner when nothing else is enabled. I'm also not changing the extra IsPortOpen requirement on the TympStar path. The source-selection lines only move inside the lock. If some other code later clears a facade back to null to allow a restart, the next start will rebuild it as before. Whether anything clears the fields, and whether that code should take the same lock, still needs a look.

Besides the two methods and the two lock fields, the only other change is the summary on StartDataPortFacades. It should say that the thread started second finds the facade set under its lock and leaves the port to the first.

A test should start two threads that call each start method at the same time, with facade construction slowed down. It should check that only one connector or facade is built per port and that publicInterfaceService receives a single instance. It should also check that the comPort field is set once from that instance. A second test should show that a slow IXTADOR 61 startup does not delay TympStar.